Language codes, reading-time rates and other magic values are written as raw literals such as "ko", "en", 162, 65 and 1300, and they repeat across the forms code. Gather them into named shared values so each one is defined once and a typo cannot quietly break a language check.

The reading-time calculation in InitReadingTimeMillis picks 162 ms per letter when languageCode is "ko" and 65 otherwise. It then adds a fixed 1300 ms and rounds up to at least one minute. GetReadingTimeMinutes falls back to "en" when nothing has been computed. These same language strings appear in the suggestions switch, the tutorial, the article card and the chat page, so a typo in any one of them outside the suggestions switch, whose default branch logs an error, would fail without warning. I'll refer to shared members on HConstants. I'll use LanguageKorean and LanguageEnglish for the codes, and named members for the Korean and English per-character rates and the initial reading time.

The arithmetic has to stay the same, so the constants must hold exactly 162, 65 and 1300. The other files make the same kind of swap for settings keys, resource keys and delays, and they all need the same care. A test should pin down the reading time for short and long Korean and English text and check that the minimum of one minute still holds. It should also confirm that the default of zero minutes still computes as English.